Skills ignore their energy cost and cooldown. The local player can press a skill again and again, and it fires each time even when there is too little energy or the skill is still cooling down. Energy is never spent either. Skills should cost their energy and respect their cooldown. A press that lacks the energy should be refused and tell the player why.

Today DoAttack refuses an attack only when the unit is dead or has no Action. After that it fills in attack.skillData from FightManager and queues or starts the combat action. PlaySkillDelegate only reports the cooldown to localPlayAttackDelegate. It never spends energy, and it never touches the skill's lastColdTime or fCurrColdTime. I want a single gate in DoAttack. I look up the unit's own SkillData with GetSkillData(attack.iSkillId). If CombatPart.iCurrEnergy is below iCostEnergy, or if Time.time minus lastColdTime is still under fCurrColdTime, I return false. A null skill means the skill is not one of the unit's own, so it passes unchecked.

For that gate to mean anything, PlaySkillDelegate has to subtract iCostEnergy and set lastColdTime and fCurrColdTime when the local player's skill plays. It must do this whether or not the delegate is hooked up. The skill button should check energy first and prompt "能量不足".

A test should check three things. Energy drops by the cost. A second press during the cooldown leaves energy unspent. With too little energy, the press is refused and the prompt appears.